Buying the pit-stop claw track through the rocket unlock button is broken. It does not unlock pit stops, because it sets the claw-train flag. So a purchased pit stop may stay locked, and the claw-train group can get unlocked by accident. Buying the pit stop should unlock the pit stop.

In UIRocketUnlockButton, the switch on _lockType maps each purchasable lock type to an Upgrades flag. The comment says several lock types share one flag on purpose, with "any ClawTrack type" setting _unlockedClawTrain. The "ClawTrackPitStop" case follows that pattern and sets _unlockedClawTrain. The pit stop probably has its own flag, _unlockedClawPitStop, so whatever reads that flag never sees the purchase. The fix is to point that case at _unlockedClawPitStop. I could instead leave the case alone and make the pit-stop check read the claw-train flag, but that would hide the fact that the pit stop is a separately priced unlock.

The comment then becomes wrong, so I'll reword its example to say that the single, putdown and pickup claw tracks all set _unlockedClawTrain. I still need to confirm that UILockSetStatus and the tool-select logic read _unlockedClawPitStop for the pit stop. A test that clicks ToolBuy_ClawTrackPitStop should check that _unlockedClawPitStop becomes true and _unlockedClawTrain stays false.